The screenshot feature only works on one Android device layout. It copies the captured image from a fixed app-data directory to a fixed Pictures directory, both hardcoded for this app's package. On other devices or platforms, saving a photo fails. Screenshots should save wherever the platform keeps its data and pictures.

Right now the coroutine waits one realtime second for the capture to be written. It then copies the file from a literal path under /storage/emulated/0/Android/data/com.solmevo.music_racer/files/ to /storage/emulated/0/Pictures/, and deletes the source. Those strings are tied to the external storage root of a single Android setup and to this package name. Anywhere else, such as the editor, desktop or another storage layout, File.Copy finds no source file and throws. The capture probably lands in the app's persistent data directory, so I'll build the start path from Application.persistentDataPath instead of repeating the package name. For the destination I'll ask the runtime for the MyPictures special folder.

I'm keeping the copy-then-delete flow and the one-second wait as they are. The existing comment already notes that File.Copy throws on a name collision, and that edge case remains. On some platforms MyPictures may resolve to an empty string or to a folder that doesn't exist. That still needs a look, and it should be checked on each target. A test should confirm the file ends up in the resolved pictures folder and is gone from persistentDataPath.